The media player classes use names that are unclear or misleading. Playback is started and paused through methods called Play2 and Pause2. Seek takes a flag called AutoOverload (autoOverload in overrides), and the playback-stopped callback's flag has a different meaningless name in each class (dontDelete, base_call, nextFile). There are also leftover pointless local copies and an odd factory name in the QuickTime player. The goal is consistent, self-explanatory names across the base class, every player, the playlist and the UI, with no change in behaviour, so the code is easier to read and maintain.

MediaPlayerBase declares abstract Play2, Pause2 and Seek(double Seconds, bool AutoOverload). QuickTimePlayer, WaveOutPlayer, WindowsMediaTrack and Playlist override these. The UI calls playlist.Play2 and Pause2 from its resume and pause handlers. Playlist's own Seek already calls its second parameter continuePlay, so I take that as the agreed meaning and rename it everywhere. The PlaybackStopped flag means the track finished: QuickTimePlayer passes true on qtEventMovieDidEnd, and Playlist advances to the next track when it is set. So the flag becomes "completed". PlaybackError's argument becomes "error", and the base class's weak-reference field _playbackStoped becomes _listener, because it holds the listener.

In QuickTimePlayer I rename CreateQtCTRL to CreateQuickTimeControl. I drop the "owner" alias for parent that is captured by the dispatcher delegate, since capturing the parameter directly is equivalent. I also drop the "ev" alias in OnQuickTimeEvent. In WindowsMediaTrack the tempWorker copy goes too. I should confirm "worker" is a local that is not reassigned before the completion handler runs; otherwise removing the copy would change which object gets disposed. WaveOutPlayer's _haveAutoErr and _exception become _opened and _failed, since IsReady and HasError return them.

Renaming the methods rather than adding wrappers keeps one name per operation. Every override and call site must change together, so I still need to search the other files for remaining Play2 and Pause2 callers and for any IPlaybackListener implementers. A test should check that Playlist still moves to the next track when it gets a completed stop, and that it reports to its listener only after the last track.